Reward-ad placement keys and ad event names are written out as string literals wherever they are used. That includes the upgrade card's strength, speed and ultimate upgrades, the buff reroll, free gold, task double, revive and outfit unlock placements, and the ad-load and ad-close events. A single typo would silently break an ad or its callback, because nothing checks that the two ends agree. These names should be defined once and referenced from every call site, with behaviour left unchanged. Small redundancies in the same code, such as a doubled transform lookup in the upgrade card, should be tidied up while we are there.

Today GetAdKeyWithType on UpCard starts with the literal "AD_LiLiang" as its default. It then switches on type, picking "AD_LiLiang" for 0, "AD_SuDu" for 1 and "AD_DaZhao" for 2. The same pattern runs through the project. BuffList passes "AD_BuffReRoll", FreeGoldPanel passes "AD_Mianfeijinbi", TaskCard passes "AD_Renwufanbei", ResultPanel passes "AD_Fuhuo" and EquipBox passes "AD_Jiesuozhuangban" into ShowRewardAd. The event names are literals too. RewardVideoAdListener dispatches "RewardVideoLoad", RewardAdInteractionListener dispatches "AdClose", and ADSManager.Init registers listeners under both strings. The dispatch side and the listen side only meet when the spelling matches, and the compiler cannot help with that.

The fix is to give each of these names a single definition and refer to it by identifier. The ad keys and the event names are both really command identifiers, so I'll put them in one shared constants class, CmdConst. A misspelled identifier then fails to compile instead of quietly never firing. The values must stay exactly the same strings, character for character. ADSManager probably also dispatches an event named after the placement key, through DispatchEvent(strParam, false), and other code may listen for those keys by name, so even a change in case would break those listeners. Each constant should be a const string with the existing text. I considered an enum, but that would change the ShowRewardAd signature and whatever reporting uses strParam, which goes beyond a rename.

In UpCard the switch keeps its shape. The default before the switch stays the strength key, so a type outside 0–2 still falls back to it, just as it does now. I'm not folding the switch into a lookup table, because that would add indexing concerns for out-of-range types that the current fallback already handles.

While I'm in UpCard I'll drop the doubled transform.transform.Find that sets the Text1 colour in the six black/red branches across the shoot-speed, move-speed and unique-skill sections. transform.transform is the same Transform, so this changes only readability. The neighbouring code has similar leftovers, and I'll clean them the same way. In ADSManager, `_callBack?.Invoke` sits inside an explicit null check, so the `?.` is redundant. EquipBox declares `int state = 0;` and assigns it on the next line, and its loops are written with the counter outside. Helper calls GetComponent<Ball>() on what CreateBall returns, and that is worth checking. If CreateBall already returns a Ball, the lookup can go. There are casts to float that add nothing where the division already involves a float. ResultPanel has comments that point at fixed line numbers, which drift as the file changes, so they should describe the step instead.

The risks are small but worth naming. The casts in FreeGoldPanel and TaskCard must still produce float division. Multiplying the Vector3 by i first yields a Vector3, so the division by 10f stays floating-point. In TaskCard, value is cast to float before dividing by task.Aim, so the result is still a float. Its NaN when Aim is 0 stays as it is, since that is outside this task. For Helper, I need to confirm that CreateBall's return type really is Ball before the GetComponent call can go.

For tests, I want to check that GetAdKeyWithType returns the same three strings as before for types 0, 1 and 2, plus the strength key for any other value. I also want one path from a load through to a close. In that path, a dispatched RewardVideoLoad should still reach OnLoadRewardAd, and AdClose should still reach OnCloseAd and invoke the stored callback exactly once. Finally, each constant's value should be asserted against its old literal, so the rename cannot drift.